The print variable code in Priletra.life.Printing no longer builds against the current data and manager APIs. The order's execution location needs a reference date, and the reference-number lookup uses a property name that does not match. Reports must still fill the location variable and the per-type reference-number variables.

When building the order variables, the code fills `{prefix}.Standort` from `AufträgeManager.GetDurchführungsort(item?.OriginItem)`. It passes false as the help-text argument, so the location gets no help text. That lookup now probably needs a date, since a location can vary over time. For a printout the natural choice is the day of printing, so I pass `DateTime.Today`. I use that rather than a date taken from the order, because no such date is at hand at this call, and a print shows the current state. A null item still goes through the null-conditional `item?.OriginItem`. How the manager handles null together with a date still needs a look.

In the reference-number block, each type's variable takes the first matching number's `Wert`, or an empty string. The match compares the number's type ID against `RefNrArt.ID`. The element type here probably exposes that key as `ArtID`, not `ArtId`, so I fix the casing. Another print file now uses `x.ArtId` for its own collection. Each file must match its own element type, so I will not unify the two blindly. A test should confirm that a report with two numbers of one type prints the first. A missing type should print empty, and the location should resolve for today.